The visibility and enable logic in AWE_window is hard to read and review. Locals carry generic names like component1, component2, component3, gameObject and flag, so it is hard to tell which child type each branch handles. The null checks are cluttered with explicit casts, and one lookup wraps a Transform in a redundant cast. I want SetVisible, SetEnable and Start to read clearly: descriptive names and plain null checks. Runtime behaviour must stay exactly the same, including how child visibility is saved and restored, so later fixes to these window routines are easier to make safely.

SetVisible stores the new state in isVisible and then walks every child of MyTransform. For each child it tries three component types in order. If the child has an AWE_gui, hiding saves Visible into RestoreVisiblity and calls SetVisible(false), and showing calls SetVisible(RestoreVisiblity). If it has an AWE_guiProcText, hiding records activeSelf through SetRestore and deactivates the GameObject, and showing calls VisRestore and Refreh_Text_Lang. If it has an AWE_guiProcTextBar, it does the same save-and-deactivate, but showing only calls VisRestore. Any other child is simply activated or deactivated. SetEnable pushes Enable into AWE_guiProc_button on AWE_gui children and into AWE_guiProcTextBar on the others. Start flips isVisible before calling SetVisible with the saved value, probably so an early "state unchanged" check in SetVisible does not skip the first pass. That check still needs a look.

Nothing is functionally broken. The problem is readability. Names like component1, component2 and component3 carry no meaning, and the local called gameObject shadows the MonoBehaviour's own gameObject property. That makes it easy to misread which object is being deactivated. The pattern `!= (UnityEngine.Object) null` repeats everywhere, and `((Component) this.MyTransform.GetChild(index))` casts a Transform, which is already a Component. So I will rename the locals to child, gui, procText, textBar, button and visible, and use plain `!= null`.

The one thing I must get right is that removing the casts keeps Unity's overloaded equality. When the static type of the variable derives from UnityEngine.Object, `!= null` still resolves to Unity's operator, so destroyed-but-not-null objects are still treated as null. The cast only matters when the static type is an interface or plain object. I need to confirm that AWE_gui, AWE_guiProcText, AWE_guiProcTextBar and AWE_guiProc_button are all Component subclasses, probably MonoBehaviours, before dropping the casts. If any of them were an interface, the cast would have to stay.

I am deliberately not restructuring the branches. I could collapse them into a shared helper, or use child.GetComponent for the text-bar lookup instead of calling GetChild(index) again. But merging the paths risks changing the subtle differences: only procText refreshes language text, and AWE_gui uses its own SetVisible instead of SetActive. The repeated GetChild(index) call returns the same transform, so leaving it costs nothing in behaviour and keeps this change a pure rename. Start keeps its toggle-then-set trick unchanged apart from the local's name.

Edge cases are mostly about preserving order and semantics. A child carrying both AWE_gui and AWE_guiProcText must still be handled only as AWE_gui. Hiding twice in a row must still overwrite the restore flags exactly as before. Children without any of these components must still just toggle SetActive. No other file should need to change, since every public signature stays the same. Any callers of SetVisible or SetEnable elsewhere are unaffected.

A test should build a window with one child of each kind plus a plain child. It should hide and then show the window and check that each child returns to its prior state. In particular, a child that was already hidden before the window hid must stay hidden after the window reappears. It should also check that SetEnable reaches buttons and text bars, and that Start applies the initial visibility even when isVisible already matches. Finally, a child whose component was destroyed should take the fallback path exactly as it does today.